GetRowValue on the combo box only works when the bound DataTable has a column named "id". It always looks the row up that way, so for tables keyed by another column it fails or returns the wrong row. It should find the selected row through whatever column ValueMember names.

Right now GetRowValue builds a DataTable.Select filter string, "id = " plus the selected value turned into text. That ties the lookup to a column literally named "id", even though the control exposes ValueMember. If the table has no "id" column, Select throws. If ValueMember points elsewhere, the returned row is probably wrong. Gluing the value straight into a filter expression also breaks for string keys that need quoting or contain special characters.

I could keep the filter-string approach and substitute ValueMember, but then I'd still need quoting and escaping rules for each type. Instead I'll take all rows with Select() and compare each row's ValueMember cell to SelectedValue as strings with Convert.ToString. That sidesteps expression syntax, though it scans in memory. The LINQ Where and ToArray calls need System.Linq among the file's usings, which still needs a look. Comparing as strings may treat differently typed values that print the same as equal; that should be acceptable here. The IsSelected and null-DataSource guards and the rows.Length check stay as they are, so DBNull comes back when nothing matches.

Tests should cover a table keyed on a non-"id" ValueMember, a string key containing a quote, and a selection that no longer exists in the table, which should return DBNull.